The compare validator no longer builds: it refers to comparison-operator and validation-mode values that the current enums apparently lack. It should compile against the real enum members while still skipping unconfigured comparisons and validating only when a validation mode is active.

Right now CanValidate treats the configuration as valid only when both inputs are set and ComparisonOperator is not ComparisonOperators.None. The page-and-mode check validates when the request's ValidationMode is not ValidationMode.SingleField, or when ValidateOnCurrentPage is set. Neither member seems to exist in the enums the rest of the code now uses. Sibling controls are being moved to ValidationMode.Strict and Elmer. So the "unset" operator is probably Undefined, and the mode that means "no validation" is probably DOM.ValidationMode.None.

I qualify the mode with DOM because some other files already do that, and it avoids any clash with a similarly named type. The meaning shifts a little: the validator now runs for every mode except None, rather than every mode except SingleField. I still need to check how callers use SingleField today. A test should confirm three things. An Undefined operator skips comparison. The None mode skips validation unless ValidateOnCurrentPage is true. Strict and Elmer modes do validate.